Failed outputs are recorded as OutputError while every other failure is Error. The two statuses are ordered, filtered and iconed separately. A failed output should simply be an Error, so it shows and counts as an error everywhere.

Several places now write or match Error where they used OutputError. GESCOMOutPut sets the status on a failed send, the example sets it when the output folder is missing, and the Portal and WindowsFolder icon checks match on it. The status order list also drops OutputError, so the enum member is probably going away. Two tests in this file still build rows with OutputError. The first gives a parent an InputArchived child and an OutputError child, then expects UpdateParentItemStatusAndEndProcessing(parent, false, true) to leave the parent at Warning. The second records a second output of the same file, then filters by title. Both have to use Error instead.

I keep the test expectations as they are, because the real question is whether behaviour holds. The parent should still roll up to Warning when the failed child carries the general Error status, not escalate to a parent Error. I need to check that the roll-up logic treats an Error child the way it treated OutputError. The duplicate-output filter case should also keep its count. Rows already stored with the "OutputError" string still need a look, since the icon checks compare strings and those rows would fall through to the info icon.